To-dos that the scheduler creates, such as a bulk update or a calculation, are not picked up by the to-do monitor. They only run after someone edits their type and due date by hand. Scheduled to-dos should be shown and run as written, with no manual edit.

Today the scheduler writes its to-dos with type 9 or 10. That is the value this test expects in field 4 of the to-do that points to the "All companies" query document. MonitorTodos only selects owner to-dos that are shown and due before today, so these records are never queued. The existing tests hide this because their RunTodo helper rewrites Type, State and NextDate first. I could widen the MonitorTodos filter to accept the new types. Instead I am making the scheduler's type values resolve to the value the monitor already handles, by pointing both enum members at Calculation, which the test now expects to read as 5. The monitor's selection then stays as it is.

Some cases still need care. A calculation can be scheduled with no due date, so something must make it shown and due. I expect EscalateTodos to do that, which means the host's RunTodo should run it before MonitorTodos. A failed job should mark its to-do Error and not queue it again. This test pins the type as "5" and keeps the state in field 18 at "1". A new test should run both scheduled to-dos with no edit and check the final states.